The editor hands every UI update (caret moves, selection changes, text set) to the autocomplete manager, even when no completion list is open. The manager only needs to react while a list is showing, closing it once the caret leaves the word being completed. Plain caret movement without a list should leave autocomplete alone.

Right now `OnEditorUpdateUI` converts `e.Change` to `Contracts.UpdateChange` and always calls `AutoCompleteManager.HandleUpdateUI(change)`. After that it updates the calltip info and passes the change to the calltip manager. The autocomplete handler's job is to close an open list when the caret moves off the word it completes. With no list open, it has nothing to close, so running it on every update is probably wasted work. It may also have side effects when the host sets text or moves the selection. I'll guard the call with `AutoCompleteManager.Popup.Visible` and add a short comment explaining why. I'm doing this at the call site instead of inside the manager so the manager's behaviour for any other callers stays as it is. The calltip calls stay unconditional.

One edge case: the list is filled off the UI thread, so the popup can be visible before its items arrive. The handler should still run in that window, and the visibility check allows it. Tests on a shown form should check three things. Typing a prefix opens a filled list. Moving the caret away with `At` closes the list. Moving the caret with no list open leaves the popup hidden.